Several local variables in the hero list screen have names that say nothing about what they hold. The two lists used when ordering heroes are called aList and bList, so you only know which is which from a trailing comment. The instantiated hero model is called Prefab, which suggests an asset rather than a scene instance. Other lobby and battle scripts have the same problem. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That makes the hero ordering and the model display code easier to read and review.

The hero list code splits heroJsonList into two lists based on isUnlock. It sorts each one by id, clears the original list, and then points heroJsonList at the first list and appends the second. The result is all unlocked heroes in id order, followed by locked heroes in id order. Further down, a hero prefab fetched through heroFactory.GetHeroByID is instantiated under heroCamera. It is given the default local position, rotation and scale, and is handed to DragRotation as m_rotateObject. None of this is wrong. The issue is the names. aList and bList only make sense next to their Chinese comments, and a local called Prefab holds the spawned instance, not a prefab asset. Since Prefab is capitalised, it also reads at a glance like a type or a field.

I'm going with a pure rename: unlockedList, lockedList and heroObj. Restructuring felt tempting. The split could be a single ordered sort, and the Clear() on a list that gets replaced right away is odd. Changing either would alter behaviour, though, or at least make the change harder to review. An existing comment already says the cleared list is the old one and isn't used again. I'll leave the logic alone and only update that comment so it names unlockedList. The stray double semicolon after SetParent stays untouched too. The same approach applies to the renames I'm making elsewhere: ip/port in the login debug inputs, electTest in the battle guide, b/c/d in element(), craid as the tile key, and r1/r2 for the round markers.

The main risk is a rename that misses a reference or catches something it shouldn't. Every name here is a local, so its scope ends within the method. I still need to check each body for every use, including the later AddRange and the DragRotation assignment. I also need to make sure no new name shadows a field. heroObj, unlockedList and lockedList will need a quick search against the class members. The existing comments about Convert.ToInt32, byte truncation and the x*100+y key packing describe behaviour that stays as it is, so they remain.

Nothing should change at runtime. A check would confirm the hero list still shows unlocked heroes first, each group sorted by id, and that the shown model can still be rotated by dragging. Compiling the project catches any reference I missed.